Every enemy light-attack overload asks the melee attack for the same three-flag combination: hit all targets, ignore invincibility, show visuals. Callers repeat all three flags and can end up inconsistent. The melee attack entry point should instead take one clear option that says whether hit FX are shown, so light attacks keep hitting all their targets with FX and are simpler to call.

Right now each of the three `EnemyLightAttack` paths calls `meleeAttackLogic.Perform` with `hitAll: true`, `ignoreInvincibility: true` and `visuals: true`: the dash path for multiple targets, `PerformWithDash` for a single `Entity` target, and the variant without movement. The comment even calls this shared behaviour out, so the flags are noise that every caller repeats. I'm reshaping the melee `Perform` signature so the caller only chooses `useHitFX`, and hitting all targets becomes the default. That fits the comment's framing better than leaving three booleans and adding a preset wrapper beside them.

What I still need to check is the melee logic's handling of `ignoreInvincibility`. If I drop it from the call, I have to confirm that invincibility is still handled the way these light attacks expect. Otherwise enemy light attacks could start skipping invincible targets. I'll rewrite the comment so it no longer mentions invincibility. All other callers of `meleeAttackLogic.Perform` also have to move to the new parameter in the same change, or the build breaks. A test should confirm that a light attack with multiple targets returns a hit result covering all of them, spawns hit FX, and treats an invincible target the same as before.